Choosing "Details" on the workflow process list with no process selected crashes, because the handler reads the first selected item without checking. It should tell the user to select a process, and ask for only one when several are selected, then show the XML for exactly one.

Right now mnuDetails_Click goes straight to lwProcesses.SelectedItems[0], parses its first subitem as an Int32, calls LoadProcess, and opens a FormXML with XMLWorkflow.GetXML(true, 0). With an empty selection that indexing throws. With a multi-selection it silently picks the first item, which is misleading. I'll guard on SelectedItems.Count: zero gets a "Select a process" message box, more than one gets "Select only one process", and each returns early. Only exactly one falls through to the existing load-and-show path. That is simpler than disabling the menu item on selection changes, and it keeps the feedback where the user acts.

The activity list's details handler has the same flaw with lstActivities. I'll guard it the same way, with "Select an activity" and "Select only one activity". The test should load processes, click Details with nothing selected, and assert the "Select a process" text, read from Mono's msgbox_text field. It should do the same on the activity list for "Select an activity".